On the AZ2 mouse, reading back a button's hotkey gives wrong results. A button that is not set as a hotkey can still report hotkey data. A hotkey button should return exactly the Win key and key list that were saved, and any other button should report an empty hotkey list.

Today GetHotKey returns an empty HotKeyInfo only when tMain_ParameterItem.data is null or dataCnt is 0. Otherwise it parses the bytes as a hotkey. On the AZ2, ordinary button assignments probably carry their own data and a nonzero count. Those bytes then get read as a Win key and key list, so a plain button reports a hotkey it never had. The problem is that the guard asks whether there is data, when it should ask whether this is a hotkey. I am changing it to compare the item's type against ButtonTable_hotKey.type from CButtonTable, and still returning early when dataCnt is 0. Tightening the null or length test would not be enough, because other button kinds can legitimately carry data.

The test should pin both sides of this. It sets button 2 as a hotkey through HotKeyOK with WinKey 4 and keys 224 and 226. Reading button 2 back through GetHotKeyList must give exactly those values. Reading button 0, which was never made a hotkey, must give an empty HotKeyList. Other callers of GetHotKey still need a look, in case any of them relied on non-hotkey data being parsed.